String format references like "3.2" or "3.a.1" are rejected whenever the second field is a letter outside a fixed small set, or is longer than one letter. Any lowercase word there should be accepted, matching case-insensitively, so that valid references in other forms stop failing to parse.

The pattern s_reStringFormatReference splits a reference into field1, an optional second field and an optional field3. The second field is either digits (field2Number) or a single letter from the character class [abcoprs] (field2Letter). Anything else there makes the whole reference fail to match: another letter, such as "d", or a multi-letter token. The regex uses IgnoreCase, so uppercase versions of those seven letters already match. The narrow class is the only thing in the pattern that rejects the other forms.

I'll change field2Letter to [a-z]+. That keeps the alternation with field2Number and leaves the anchors, field3 and the options alone. Because of IgnoreCase, uppercase letters match too. One other place still needs a look: whatever reads field2Letter may assume a single character or map only those seven letters, so it may need updating. Tests should accept a letter outside the old set, a multi-letter second field and a mixed-case one, both with and without field3. They should still reject a mix of digits and letters in the second field.